Our Unity scripts are full of redundant casts, such as `as GameObject` on `Instantiate` results and explicit casts on values that already have the target type. They add noise and trigger IDE warnings. Remove them across the scripts without changing runtime behaviour.

In `IxreLix`, the singleton setup does `Instantiate(googleAnalytics) as GameObject`, and the purchase loop does `(PlayStoreItem)PlayStoreItems[i]`. The same `as GameObject` pattern appears in `CoinScript` and `TilesManager`, and `PlayerManager` has `GetComponent<Rigidbody2D>() as Rigidbody2D`. Unity's generic `Instantiate` returns the type of its argument, and `GetComponent<T>` already returns `T`. So when the field is declared as a `GameObject` or a `PlayStoreItem[]`, the cast does nothing.

I drop the casts rather than switch to `var` or other rewrites, so each line keeps its explicit declared type. The real risk is field types. If `googleAnalytics` or a prefab field were typed as `Object`, or `PlayStoreItems` as an `object[]`, removing the cast would stop the project compiling. I still need to confirm those declarations before relying on this. When the types match, nothing changes at runtime. The test is that the project compiles cleanly. A run should also show the analytics object is still instantiated and the `ItemID` lookup still finds the matching item.